Measuring text in this renderer gives wrong sizes whenever the current transform includes a translation, and the overload without an origin seems to be off further still. Measured widths and heights should depend only on scale and rotation, never on position, so layout comes out right.

TransformSize currently runs the size's width and height through Transform as if they were a point. Any translation in the transform is therefore added into the size, so a shifted drawing area reports inflated or shrunken text extents. A size is a difference between two points, so I will transform both the size point and TPointF.Empty and subtract them. This cancels the offset and keeps only the linear part. An empty size then correctly maps to zero.

The MeasureString overload without an origin forwards to the overload that takes TPointF.Empty and then calls TransformSize on the result. If that origin overload already returns a transformed size, which it probably does, the transform is applied twice. I still need to confirm that. If so, I will drop the outer call and return the result directly. A test should measure the same string under a pure translation and under a scale, and check that the translation leaves the size unchanged and that both overloads agree.